The server contracts file should build cleanly after the shared namespace cleanup. Today it imports namespaces it no longer uses and builds a FeatureDescription straight from a freemium Unlockable configuration object. Feature descriptions should be built from the unlockable's id and title alone, so the contract stays independent of branding configuration.

Right now `GetNewFeatureDescription` hands the whole `PublisherBrandingConfiguration.Freemium.Unlockable` to the `FeatureDescription` constructor. That ties a server contract type to a configuration type. It probably also breaks once the constructor that takes an unlockable goes away in the wider cleanup. The file also imports `SolvoVia.Utility` and `SolvoVia.Common.Extensions`, which nothing here appears to need, so I drop them. I considered keeping a constructor overload that accepts the unlockable. I'd rather pass `u.id` and `u.title` explicitly, because the contract only needs those two values and shouldn't know about configuration classes.

A null `u` would now fail when the helper reads `u.id`, not inside the constructor. I still need to confirm that `FeatureDescription` has an (id, title) constructor, and look for any other callers that pass an unlockable directly. A test should check that a description built from an unlockable keeps the same id and title, including after JSON serialization.